In the transaction return grid, clearing the quantity-to-return cell or typing something that isn't a number makes the app throw while it validates the cell. A blank or non-numeric entry should count as zero, so users can edit the cell without crashing the form.

In the cell handler for grdTransReturn, when the edited column is cTransReturnQtyToReturn, I read the cell's EditedFormattedValue as a string and pass it to Convert.ToDecimal. An empty string or stray text throws a FormatException. The user clears a cell, the handler throws, and the form breaks. The quantity sold goes through Convert.ToDecimal the same way. But that cell holds data the program filled in, not something the user types, so I'm leaving it alone.

I'll switch the quantity-to-return read to decimal.TryParse and fall back to 0 when parsing fails. I could catch the exception, or reject the cell and force a correction. But zero is what a blank "to return" field naturally means. It also flows into the existing comparisons against qtySold below without new branches. Tests should cover an empty cell, letters, and a valid decimal, and check that no exception is thrown and the result is 0, 0, and the typed value.